In the attendance grid, the day type column shows only the bare day type ID, such as "3". The schedule columns beside it show the ID followed by the schedule name. Users have to remember what each day type number means. The day type column should show the ID together with its name, in the same style as the schedule columns, and keep "----" when there is no day type.

Right now sDayType is either "----", when DayTypeID is null or whitespace, or the raw DayTypeID string. The three schedule strings just above it already resolve their names by looking up dtSche on Sche_ID and taking Sche_Name, joined to the ID with a space. The day type column is missing that step, so I'll copy the same pattern against dtDayType. I'll match the row where the int column DayTypeID equals clsCommon.ToInt(DayTypeID) and take the Name field with FirstOrDefault. Reusing the existing lookup style keeps the column output consistent and avoids a separate helper for a single line. I still need to check that dtDayType is loaded and in scope here, and that its columns really are DayTypeID as int and Name as string. Field<int> will throw on a type mismatch.

The edge cases follow from the code. A blank ID still gives "----". An ID with no matching row gives FirstOrDefault null, so the string comes out as the ID plus a trailing space, the same as the schedule columns do today. A test should pin down the "ID Name" output for a known ID, "----" for a blank ID, and the unmatched-ID case.